In the goal-reached branch of ButtonReloadLevel, the code that places the jump object is hard to follow. It declares a null Transform named myNull and a null winObj, then assigns both afterwards. The logic should read directly, with no change in behavior. The same cleanup of unclear temporaries is happening across the scripts.

When "!GoalReached" exists, the block sets jump's material to game2 and looks up "!!winJump". If that is missing it falls back to fallback. It then stores the found object's transform in myNull, hides that object through myNull.gameObject.active, and places jump 0.4 units to the right of myNull.position. The null pre-declarations and the oddly named Transform temp do nothing. They only hide the fact that the code acts on one chosen object. I'll initialize winObj right from Find, set winObj.active = false, and read winObj.transform.position when placing jump.

Behavior must not change. The same object is hidden, the offset is still (0.4, 0, 0), and the fallback path is still used when "!!winJump" is absent. If fallback itself is null, the code throws just as it did before, so I won't add a guard here. A test should check both the found and fallback cases: the marker ends up inactive and jump sits at the marker's position plus 0.4 on x.